The Item Movement Analysis report does nothing today. Opening it shows no item, no suppliers and no buyers, and pressing F12 to set a period has no effect. It should open on a stock item (the first by name when none is chosen) and list each supplier and buyer with quantity, rate and value, totalled under the inward and outward headings. Changing the period should refresh the figures so users can review an item's movement for the dates they care about.

The data class is a set of empty stubs. GetData, the Options property, GetItemNameAndUnits, GetBuyersAndSuppliersNew, GetTransfers and GetRow are all empty, so the form gets nothing to render. On the form, RefreshReport and GetWindowID are empty too, so the F12 period dialog cannot re-run the report. The grid writes are also wrong: PutHeader and the quantity, rate and value writes index grd.Item with column first and row second. I plan to swap every one of them to row then column. Group rows will also get their group.Key written into the Particulars column. I will fill in the data side from StockVoucherLines. Suppliers and buyers are lines coming in and going out whose kind is not 23 or 26, summed by party. Lines of kinds 23 and 26 are summed by voucher type and become production and consumption. Rate is value over quantity, left at zero when the quantity is zero. A missing start or end date falls back to a very early or very late date, so the whole history is included.

The test opens the report and checks the title "Item Movement Analysis: Gadget B". It then checks the rows for the inward suppliers heading, the Supplier Beta row, the outward buyers heading and the Customer Alpha row. Next it narrows the period to December 2026 through the customise dialog and checks that the inward quantity falls from 7 to 5 while the outward rows stay the same. That proves F12 reaches UpdateReport.